The logger writes its daily log file by gluing paths together with a hard-coded backslash, both for the logs folder under the application's base directory and for the file name inside it. On non-Windows hosts this yields files whose names contain literal backslashes, created in the wrong place, instead of a real logs folder. On Windows it can yield doubled separators. The same pattern appears wherever the library loads or saves its config and data files next to the application. Logs and those files should land in the right folder on any platform.

Right now every Write overload and WriteSimple build the log file name as AppPath() plus "\\" plus Today("-") plus ".log". AppPath() itself appends "\\logs" to AppDomain.CurrentDomain.BaseDirectory, then creates that directory if it is missing. BaseDirectory normally already ends with a separator, so on Windows the result has a doubled separator, which Windows tolerates. On Linux or macOS the backslash is not a separator at all. The "directory" becomes a single oddly named entry inside the base folder, and the log file name carries a backslash too. The cause is the hand-written separator, not the logic around it.

I'll use System.IO.Path.Combine in AppPath() and in each place that builds the log file name. It uses the platform separator and does not add a second one when the base path already ends in a separator. I'm not writing Path.DirectorySeparatorChar by hand, because that still leaves the trailing-separator check to me. Neither "logs" nor the date-based file name is rooted, so Combine's rule of discarding the base for a rooted second argument does not come into play here. The other classes that read and save their config and data files next to the application follow the same concatenation pattern and need the same treatment, including the one that looks under a "bin" subfolder. Those call sites still Trim('\\') the base directory, and I'm keeping that as is. That trim only strips backslashes, so on Unix the trailing '/' survives, and Combine copes with it. Whether a caller-supplied file name could ever be rooted still needs a look.

A test should call Write and check that the file appears inside a real "logs" directory under BaseDirectory, with no backslash in any path segment on non-Windows.